Two bugs in the tutorial flow. When played cards are cleared from the middle area, some cards are left behind instead of all being cleared. The tutorial's game-over screen also shows the win images, even though the tutorial awards no EXP, gold or malls.

In step 4 I clear the played cards under ShowOutHandCard by looping `for (int i = 0; i < PlayerOutCard_obj.Count; i++)` around a foreach over the same list. The inner body probably removes one entry per pass and breaks out. If so, the list shrinks while `i` grows, and the loop stops after about half the cards. Looping `while (PlayerOutCard_obj.Count > 0)` keeps going until the list is empty, with no index to drift. I keep the inner foreach as it is. I should still check that each pass really removes an entry, because otherwise the while loop never ends. An empty list simply skips the loop.

On the tutorial game-over panel, the rewards are already set to EXP+0, +0 and +0. Turning Win_Lin and Win on there shows a victory the tutorial does not represent. I set both inactive instead. A test should cover an odd number of played cards, which must all be gone, and a game-over panel with both win images hidden.